The claim category settings that the app reads for the claim form carry too little. They don't say which claim they were read for. They don't say whether the claim's saved mode of travel shows commercial or PMV travel allowances. They lack a tooltip for the mode of travel, and they don't say whether the category asks for travel-stop departing and departed dates, or which dynamic fields hold those dates. Without this, the form can't show travel fields correctly for an existing claim.

Today the settings DTO in the Finance.Claims namespace holds the mode-of-travel dynamic field id and a validation message, and it is read per move and category. The view model is moving to reading settings per claim, through a request that carries the move, category and claim id. The contract describes the result as the category's settings for one claim, including its id and which travel allowances its saved mode of travel shows. The mock sets ClaimId from the request. So the DTO needs a ClaimId (0 for an unsaved claim), ShowCommercialTravelAllowances and ShowPMVTravelAllowances flags, a ToolTipMessage for the mode of travel, a ShowTravelStopData flag, and nullable PartDepartingDynamicFieldId and PartDepartedDynamicFieldId, matching the existing nullable ModeOfTravelDynamicFieldId style.

I'm adding plain settable properties rather than a new type, because callers already consume this DTO. Nullable ids let a category without travel stops leave them empty. The mock's GetSettings path probably needs to fill the travel-stop fields too, which I still need to check. A test should pin down that GetCategorySettings returns the request's ClaimId, and that the allowance flags default to false for a new claim.